Two tests in Magic.Tests check less than they should. The fixed master-template round-trip test adds detail rows directly, not the way the designer's grid does, where each row is edited inside an edit cycle and the template is applied before saving. The GCMS preview test only checks row count and the reference values. It should also confirm that the source field names match what discovery returned and that date fields come out in the mapped format.

The fixed-template test builds each detail field, sets its data type, length and Detail flag, and adds it straight to MasterTemplateFixedDetailCollection. Then it saves with SaveToFile2 and reloads with LoadFromFile2. In the designer, though, each grid row goes through BeginEdit and EndEdit, and the master probably has ApplyEdit called on it before it is saved. If undo snapshots or dirty tracking behave differently after that cycle, the current test would not notice. So I want each field to do BeginEdit, then EndEdit through the IEditableObject cast (EndEdit is probably an explicit interface member), and I want the master to call ApplyEdit before saving. The round-trip assertions that follow stay the same.

The preview test asserts two rows and looks up the reference through MapSourceFields[0].SourceFieldName. That ties the test to the index of the first field, and it never checks dates. I'll set DateType to "YYMMDD" and DecimalSeparator to ",", then add a "Value Date" bank field. It is DateTime with DateFormat "YYYY-MM-DD" and maps source 32A-1 with sample "240307".

After PrepareForPreview the test should check three things. The joined MapSourceFields names must equal the joined names list that GetSourceFields produced. Column "20-1" must read REF0001 and REF0002. Column "32A-1" must read "2024-03-07" and "2023-12-31", which shows the second source row's date is converted too, not just the sample. Using LINQ Cast<DataRow> means the test file needs System.Linq and System.Data, which it probably already has. I should check that.